The main window's spot rules sit in a separate static rules class, apart from the window that uses them. These rules decide whether clicking a spot or the park button opens the release flow, which free spots quick-park may pick, how the plate search matches, and how the status bar counts spots. Following any one of these flows means jumping between the two. I want the window to hold these decisions itself, and the separate rules class should go. Behaviour must stay exactly as it is today. The tests that only exercised the separate class go with it.

Today OpenSpotAsync and BtnPark_Click ask MainWindowRules.ShouldRelease whether a spot goes to the release dialog. Both quick-park paths filter free spots on the current floor, and then across the garage, through MainWindowRules.IsFutureReservation. The plate search filters through MainWindowRules.MatchesPlate. The existing tests fix what those helpers mean. ShouldRelease is true for every status except Free. MatchesPlate needs a spot that is not free, has a plate that is not blank, and contains the lowercased query, so "kr1" finds "KR12345" and a blank plate never matches. I am folding each one back into the window using exactly that meaning, so no visible behaviour moves.

For release versus park, I check Status != SpotStatus.Free directly in both OpenSpotAsync and BtnPark_Click. Comparing against Free, rather than listing Occupied, Reserved and Maintenance, keeps Cancelled and any later status on the release side, as ShouldRelease did. The plate filter becomes the three conditions written inline: not free, not IsNullOrWhiteSpace on LicensePlate, and LicensePlate.ToLower().Contains(escaped). The whitespace check covers the " " plate with a " " query case, which must stay a non-match. The two branches of the serverOnly conditional already filter identically. I inline the same predicate into both and leave that conditional's shape alone, though it deserves a separate look. The quick-park queries call IsFutureReservation unqualified. I still need to confirm the window has a member with that name and the same meaning, including how it treats a reservation whose start is still ahead. Otherwise a spot reserved for later could be handed out.

I could have kept a smaller rules class and inlined only some of the rules. But the point is one place to read each flow, and a half-kept helper keeps the split. Inline lambdas also keep the quick-park ordering in plain view: by SpotId on the current floor, then by Floor and SpotId across the garage, and only when QuickParkFromGarage allows it.

Other code moves with this. RefreshStats in another partial of the window stops calling CountStats and counts in place. Reserved counts go through IsReservedNotLate, and occupied becomes total minus reserved minus cancelled, so a late reservation still shows as occupied. The free counts per Standard, VIP and Disabled type come straight from _allSpots. CanGoOnline callers probably need the same treatment, which I have to check. Once nothing references MainWindowRules, the class itself can be deleted, and a build confirms no stragglers remain.

In the tests, the cases for ShouldRelease, MatchesPlate, CountStats and CanGoOnline go, because the class they call is gone. The shift search normalisation test and the offline queue replay tests stay. The rules now live inside the window, so those exact cases can no longer be checked in isolation. I will walk through them by hand: a free spot opens park, and each other state opens release. A partial plate in either case matches only taken spots. One hour of reservation with a late limit of four still counts as reserved.